The collection tests assume that every pop-up a ball brings is already up two seconds after the ball lands. That does not hold. The prize-line-complete pop-up can wait its turn behind other pop-ups, so the scripted tap can miss it and the prizes-screen checks fail depending on the order in which pop-ups appear. The puzzle tests also give the puzzle screen too little time to come up. The tests should reach the line-complete pop-up whenever it actually appears, leave enough time for the puzzle screen, and still end each round on the main panel.

Right now `Rounds` builds a script in four parts. It closes the tutorial, then for each round it taps `DropArea` and steers the ball with the `bucket` lines. It then adds a fixed "wait 2" and appends the caller's `after` commands. Finally it taps the close buttons of the prizes and puzzle panels. The comment on it promises that `after` runs once the collection's pop-ups have come up, and J20–J22 rely on that by tapping "PrizeLineComplete(Clone)/Button" immediately. J23 and J24 add their own "wait 5" before printing state.

The problem is that promise. Pop-ups queue, so the line-complete pop-up is not always the first one shown. If something else is up when the single tap fires, the tap reaches only that other screen. The prizes panel then never opens and the `On(..., "PrizesPanel")` assertions see nothing. Two seconds is an arbitrary guess, and the delay before the line-complete pop-up appears changes with whatever else got collected that round.

I could lengthen the fixed wait. But that still guesses one moment for a tap whose timing really varies, and it slows every round of every test, including the ones that never see a line complete. Instead I want the tapping to belong to the tests that care. I'll add a helper, `OnLineComplete(then...)`, that taps the line-complete button several times at widening intervals: after 1 second, then 2 more, then 4 more, and then runs `then`. Since taps reach only the screen that is up, a tap that comes while the pop-up is still queued, or after it has already been dismissed, should do nothing. I need to confirm that tapping a path with no live object is harmless in `HostRun`. The delays add up to 7 seconds, well inside the minute between balls. With that, `Rounds` drops its "wait 2", and its comment changes to say only that `after`'s taps reach the screen that is up and that each round ends back on the main panel.

For the puzzle tests the cause is the same, since the puzzle screen also depends on the pop-up queue. Here the simplest fix is a longer lead-in, so I'll raise "wait 5" to "wait 15" in J23 and J24. That gives the completed-puzzle screen time to come up before "state". Because J23's main assertion looks for "puzzle=Puzzle 1-1 75% done=0 " anywhere in the output, the extra wait only changes when state is captured, not what is searched.

There is one edge case in J20–J22. If a round completes a line and then a later round shows the pop-up again, the repeated taps could open the prizes panel more than once. `Assert.Single(shown)` and the exact length checks in J21 and J22 would catch that, which is what I want them to guard. Also, the old `Lines(output, start)` helper will have no callers left after this rework, as far as I can tell. I'll remove it after a quick search of the file confirms that.

For the tests themselves, J20 should still print exactly one state while `PrizesPanel` is up, showing Gems=1/1/1/1 with Fossils locked. J21 and J22 should keep their coin arithmetic and their counts of four and three snapshots. The point is that these results now hold whatever the pop-up order, rather than only when the line-complete pop-up happens to be first.